In the report list's item-selected handler, the selected ListReportModel is held in a variable called `list`, which reads like a collection. Several pages in the project have similar unclear local names. Rename them so readers know what each one holds, and leave behavior unchanged.

When an item is selected, the handler casts e.SelectedItem to ListReportModel and stores it in `list`. It then switches on ImageName in Arabic mode and on Text otherwise, to decide which report page to open. The name `list` suggests a collection, which makes the switch harder to read. This matters because the comment already warns that the captions must match CreateModel exactly. I'll rename it to `selected`, which says what it is: the tapped item. The other pages have names that don't fit what they hold. `oldtext` holds the text after filtering, `withoutWhitespace` strips more than whitespace, and there are generic `pattern2`/`rgx2`/`result2` names.

This is a rename only. The cast, the language check, the switch on ImageName or Text, and the case strings stay the same. The main risk is missing one occurrence, so the build should catch that. No new test is needed. Tapping an Arabic caption and an English caption should still open the same report as before.